Schedule conditions lose the difference between "not set" and zero for their month, month-day and weekday fields. When a condition is saved with any of these fields empty and then read back, the empty field comes back as 0. For weekdays this is actively wrong: an unset weekday is read as Sunday, so a condition meant to ignore the weekday starts matching Sundays. Unset fields should be stored as database NULL on both insert and update, and come back as null when loaded. Values that are set, including a real 0, must round-trip unchanged.

The month and day fields of a schedule condition are nullable in the object: Month, MonthStart, MonthFinish, MonthDay, MonthDayStart, MonthDayFinish, and the three weekday fields WeekDay, WeekDayStart and WeekDayFinish. Both the INSERT and the UPDATE pass these straight into string.Format and wrap each placeholder in single quotes. A null argument formats as an empty string, so the statement sends '' for an unset field. A NULL is never written. The column probably ends up as 0 or the statement fails, depending on how the server treats '' for a numeric column. The loader then makes things worse. It uses Convert.ToInt32 on each column, and the comment there already admits that DBNull becomes 0. Weekdays are then cast to DayOfWeek, so an unset weekday reads back as Sunday.

The dates in the same statements already do what I want. They emit either a quoted literal or the bare word NULL. I'll treat the nine integer fields the same way, but with no quotes at all. A small private static helper, SqlInt, turns an Int32? into its number text or the word NULL. The quotes come off the placeholders in both statements, from {8} to {16} in the insert and from {6} to {14} in the update. Sending unquoted numbers also stops relying on the server to convert a quoted string into a number.

I'd rather use OdbcCommand parameters, and the codebase does use them elsewhere. But both statements build the owner prefix and the date literals through string.Format, and turning just these nine values into parameters would give one statement two styles at once. Keeping the existing formatting style with a null-aware formatter changes less and matches how the dates are already handled. The values are integers from typed properties, so the text is only digits, possibly with a minus sign, or NULL.

On the read side I'll add a matching private static ToInt32(object) that returns null for System.DBNull.Value and otherwise calls Convert.ToInt32. The weekday fields get cast to DayOfWeek? rather than DayOfWeek, so a null stays null and is not turned into Sunday. The old comment about DBNull becoming 0 becomes false and needs replacing. A stored 0 still loads as 0, so a real Sunday keeps working. One thing to check when it compiles: the weekday properties must reach SqlInt as numeric values, so I need to confirm how a DayOfWeek? converts to Int32? at those call sites. Otherwise the weekdays won't be written as numbers.

Edge cases: the UPDATE still picks its row by IdScheduleCondition, and the note about an id of 0 updating nothing still holds. The date handling in both statements stays exactly as it is. Existing rows that already hold 0 from earlier saves can't be told apart from a deliberate 0, so they will still load as 0. Only data saved from now on gains real NULLs. Any code that evaluates a condition and treats 0 as "unset" probably needs a look, because it may now see null. That code is outside this file.

The schedule round-trip test currently asserts that the hours condition's Month, MonthDay and MonthFinish load as 0. It should instead expect null for all three. It should also assert that the holiday condition's WeekDayStart is null, which covers the Sunday problem directly. The existing checks still apply and make sure set values survive: WeekDayFinish as Friday, and the holiday as month 12, day 25.